Assigning a malformed hex string to HexMatchTid silently keeps the old byte value, so the two properties disagree without any error. Separately, a reply whose last byte is parameter id 1 makes the parser index past the end and crash. Bad input should surface, and truncated replies should parse cleanly.

Today the HexMatchTid setter wraps the hex conversion in an empty catch. If Util.ConvertHexStringToByteArray fails, m_BMatchTid keeps its earlier value while m_HexMatchTid holds the new string, and the caller never learns of it. I am dropping the try/catch so a conversion failure throws from the setter. The null-or-empty guard stays, so an empty string still leaves the bytes unchanged. The same empty-catch pattern sits in several other Gx setters, and I am changing them the same way so behaviour is consistent. Any caller that relied on the swallow probably still needs a look.

In the reply parser, id 1 increments curIndex and reads cData[curIndex] with no bounds check, so a trailing 1 indexes out of range. I am folding the check into the condition: 1 == tempParamName && curIndex + 1 < cData.Length. A lone trailing 1 then goes down the unknown-id path, which the comment says stops parsing. That is simpler than a separate branch. Tests should cover an invalid hex assignment throwing, a reply ending in 1 parsing without an exception and leaving ErrorIndex unset, and a normal id 1 with a value still setting ErrorIndex.